The commodity picker on the bill view misbehaves in several ways. When a first-level type has no second-level names, the breed combo can list breeds that do not line up with what gets read back on selection, so picking one can fill in the wrong breed's data. Switching to a type with no second level leaves the previous type's controls filled in. Scrolling the top panel sideways moves it vertically instead. Choosing a breed that has no properties leaves the old property rows on screen and the block below shifted. All four should behave correctly.

With no second-level names, the code loops over every `CommodityTypeTwoJsonVO` in `voList[firstItemIndex].CTT` and adds each `BRN` to `cmbBreedName`, skipping null or "null" names. So the combo's index drifts from the data in two ways: entries from later second-level items are appended after the first one, and skipped nulls shift every later index down. The new comment's intent is that later lookups read the first second-level entry by combo index, which I still want to confirm in the selection handler. I will list only `CTT[0].BRE` and add an empty string for a missing name instead of skipping it. That keeps one combo item per breed, so the index stays aligned, at the cost of showing a blank item. Filtering the nulls and keeping a separate index map would also work, but it adds state that every lookup would have to honour.

In the outer else, where the second-level list is simply hidden, nothing resets the dependent controls. Calling `initControl()` there, as the other branch already does, clears whatever the previous type left behind.

`pnlTop_Scroll` always writes `e.NewValue` into `VerticalScroll.Value`, even for horizontal scroll events. So dragging the horizontal bar jumps the panel vertically, and it can probably throw when the horizontal value exceeds the vertical range. I will branch on `e.ScrollOrientation` and update the matching scroll bar.

In the breed handler, the branch that builds property rows undoes the old rows and shift and then calls `MoveControlPositionCK(this.initPosition + 40 + 67)`. The other case, a breed without properties, currently does nothing. I will mirror the placeholder path there: set `curPosition` to 1, call `HiddenJBSX()`, and, only if `firstShow` is non-zero, reset it and move the block back by the same negated offset. The three offsets must stay identical, as the existing comment warns, and the comment about `curPosition` needs updating to name this new case.

Tests should check four things. A type whose first second-level entry has a null breed name must still yield the right breed at each combo index. Switching from a type with a second level to one without must clear the controls. Horizontal scrolling must leave the vertical position alone. Alternating between breeds with and without properties must return the block to its original position with no leftover rows and no cumulative shift.